When the cross app domain PnP loader cannot find a rallavik.dmf.pnpcore assembly, its AssemblyResolve handler calls Assembly.Load for the same name. That raises the event again and recurses until the process fails. Resolution should instead fall through to the directory-based file lookup, so that a missing assembly is located on disk or reported cleanly.

CurrentDomain_AssemblyResolve ignores names that do not contain "rallavik.dmf.pnpcore". For the names it does handle, it first tries Assembly.Load(args.Name), and the code's own comment admits this may raise the event again for the same name. When the runtime cannot bind the name itself, the nested event re-enters this handler, which calls Assembly.Load again. Nothing stops the loop, so it recurses until the stack overflows. That failure cannot be caught, so the process dies before the exception fallback to the file lookup ever runs.

I'll add a [ThreadStatic] static flag, set only around the Assembly.Load call in a try/finally. While the flag is set, the handler returns null at its entry check. The nested Load then fails normally and the outer call falls through to the file lookup. I make the flag per-thread so that resolutions on other threads don't block each other. The finally clears it even when Load throws. A test should resolve a pnpcore name that only exists in one of the configured directories. It should check that the assembly comes back from disk without recursion, and that a name found nowhere returns null.